Across the admin edit pages, the public field that tells the page whether it is editing an existing record or adding a new one is just called "flag". The name says nothing about what it means. Readers of the code-behind and of the markup that reads it have to dig to learn that 1 means edit. It should get a self-describing name, with behaviour unchanged.

In this announcement edit page, the public int flag is set to 1 when the RID query-string value is not -1. On first load, flag == 1 makes the page fetch the entity and check it for null or a zero RID. Nothing in the name tells you that. Several sibling pages only explain it in a comment, such as "1=编辑；0=新增". I want to rename it to editMode everywhere the pattern repeats. The other edit pages (gift, unit, category, member level, express company, SMS template and contact, supplier) all get the same rename.

I'm keeping the int with the same 0/1 values rather than switching to a bool. The field is public, so the .aspx markup probably reads it and may compare it against 1. That markup still needs checking and updating in the same pass, or pages will fail to compile at runtime. Logic stays identical. A quick check is that loading with and without RID still shows the edit or add form.